The forum thread-list views are named inconsistently. The same "most recent", "unanswered/unresolved" and "threads I took part in" filters go by different ThreadViewMode names depending on which control you read, such as MostRecent, NewList or OrderByCreateDate, and UnAnswered, UnResolved or UnAnsweredList. This makes the code hard to follow and easy to get wrong. We want one consistent vocabulary for these view modes, used by this thread-list control and its toolbar. The labels, links, sorting and filtering users see must stay exactly as they are.

This control uses ThreadViewMode in three places. A switch sets the heading text in forumName and marks the selected toolbar button with the "selectedToolbarButton" CSS class. Two branches build the NavigateUrl for allButton, mostRecentButton, essentialButton, unAnsweredButton and myForumButton. One builds them through ClubChannelShowForum when a forum ID is present, and the other through ClubChannelListThreadsByMode when it isn't. A second switch fills the thread query. Recent sorts by SortThreadsBy.PostDate descending. Unresolved uses SortThreadsBy.None and sets query.Status to ThreadStatus.UnAnswered. The participated case also uses SortThreadsBy.None, descending. Here those modes are spelled MostRecent, UnAnswered and MyForums.

The problem is that ThreadViewMode has grown several names for the same concept, and each control picked its own. Other controls refer to Elite, MyParticipated, UnResolved, ActiveList, BestList, NewList, MyThreads, UnReadList, UnAnsweredList, OnlyEssential, OrderByHitTimes, OrderByCreateDate and OrderByLastReplyDate. The enum is being collapsed to a single set: All, Active, Essential, Hot, Recent, Participated, Unread and Unresolved. Once the old members are gone, this file stops compiling until every reference moves to the new names. So the work is mechanical. MostRecent becomes Recent, UnAnswered becomes Unresolved, and MyForums becomes Participated, in the heading switch, in both URL-building branches, and in the query switch. Essential and All already match, so those references stay as they are.

One alternative the code suggests is to keep the old members as aliases with the same underlying values next to the new ones. That would let each control migrate on its own schedule. But it keeps exactly the ambiguity we want to remove, and duplicate enum values make switch statements awkward, because two case labels with the same constant don't compile. A clean rename across all callers is simpler and lets the compiler find every stale use.

One trap is that ThreadStatus has its own UnAnswered member. It is a different enum and is not part of this rename, so query.Status = ThreadStatus.UnAnswered stays even though the view mode around it becomes Unresolved. A blanket search-and-replace on "UnAnswered" would break it. The control names mostRecentButton, unAnsweredButton and myForumButton also stay as they are, since they probably match markup IDs, and renaming them would mean touching the page templates too. The visible Chinese labels must not change.

The larger risk is how ThreadViewMode travels through URLs. ClubChannelShowForum, ClubChannelListThreadsByMode and the URL helpers other controls call with these modes put the mode into the link somehow. If they write it by name, old bookmarked or indexed links using "MostRecent" or "MyForums" would no longer parse after the rename. If they write the integer value, then the order and values of the new enum decide which view an old link lands on. I still need to check the URL formatting and the code that parses the mode back from the query string, and decide whether legacy names need mapping. Any other parts of the project that reference the old member names also have to move at the same time, or the build breaks.

A test should pin down the behaviour the user sees. For each mode, the heading text and the selected button should match what they were before. Each toolbar button should link to the mode it represents, in both the forum-specific and the club-wide branches. Recent should sort by PostDate descending. Unresolved should filter on ThreadStatus.UnAnswered. Participated should still apply its participant filter. It would also help to round-trip each mode through the URL helpers and back, so a mismatch between how modes are written and how they are read shows up.